When a popup is pushed or popped, UIPopZ re-stacks the top widget only in scenes at or after SceneId.Channel. Other systems now treat Main as the first in-game scene. The top widget should follow the same boundary, so it behaves consistently across the pre-game and in-game scenes.

In UIPopZ, both the method that appends a UI to the popup queue and the one that adjusts an existing entry repaint the queue. After that, each calls ResetTopWidget, but only when CurrentScene is non-null and its Id is at least SceneId.Channel. Elsewhere the same "in-game" boundary is moving to SceneId.Main. The chat bottom bar and the anti-addiction check now compare against Main, and SceneGame loads the UIScene level for Ids at or above Main. If UIPopZ keeps Channel, the top widget can be re-stacked in scenes that don't match the rest of the UI, or skipped in scenes that do. That depends on where Channel sits relative to Main in the enum, which I still need to check.

The fix is to change both comparisons to SceneId.Main and update the comment. I'm keeping the null guard on CurrentScene. A test should confirm that ResetTopWidget fires for Main and later scenes, does not fire below Main, and does not fire when CurrentScene is null.